Several source comments still point to internal planning documents and labels, such as "GUIA §3", "SPEC:", "GETDATE_SPEC §9" and "2ª fase de AIO". Readers of the code cannot look these up, so they are noise. The comments should keep their real explanation and drop these references.

The header of this excluded file says it holds losing copies of ServicioCompras members, but it tags that with "(GUIA §3)". Further down, the comment on keeping utility adjustments during editing (NombreTarifa, ValorMermaPreviaSalida, AjustePrecioVenta) opens with "SPEC:". The same kind of label turns up elsewhere: entity summaries say amounts are in CENTAVOS "(GETDATE_SPEC §9)", and a ServicioAuth comment mentions "2ª fase de AIO". Anyone reading the code can't follow these, and they suggest a document that readers must consult.

I'll remove only the reference part and keep the useful wording. The note that this file is left out of the build and the reason for preserving utility adjustments both stay. Rewriting or deleting the comments entirely would lose real intent. Since the file isn't compiled and only comments change, behavior is unaffected and no test applies. A project-wide search for "SPEC", "GUIA" and "AIO" is worth doing to catch any leftovers.